The pistol does nothing when a player attacks with it. It never spawns a projectile, so it can't hit or score against a rival. It should fire like the other firearms, because a selectable weapon that silently does nothing makes matches feel broken.

In CharacterControl's attack handling, ranged weapons spawn ammo only when (int)MyWeapon is greater than 3. The ammo prefab is picked as AmmoW[(int)MyWeapon - 3], so index 3 would map to AmmoW[0]. The inline comment ("si es diferente de la pistola") and the note that AmmoW[0] is never picked suggest the pistol sits at index 3 and is skipped on purpose, which leaves its prefab slot unused. Lowering the threshold to greater than 2 lets the pistol spawn AmmoW[0]. Weapons 4 and 5 keep their slots, and the outer check below 6 still keeps the mace out. I want to confirm AmmoW[0] is really assigned to a pistol projectile in the scene, so this doesn't instantiate null.

The existing test should cover both shots. The rival starts at 20. The attacker walks toward the rival, fires the pistol, and after it lands the rival should be at 16. Then the bazooka fires from the same spot and its blast should appear. After waiting, the rival should be at 1 and the attacker at 19, with the blast gone. This pins down how much a pistol hit scores, and that the two hits add up.